In the ladder layout, a contact or coil whose label or operand is wider than its glyph shows a gap in the rung's connection line. The glyph's box covers only the glyph in the middle of the element, so nothing is drawn between it and the element's edges. The empty-sequence placeholder likewise does not show the line to draw on. The rung line should run continuously across every element, with the glyph still centred, so rungs read as unbroken connections.

For the element with an operand, and for the one with a label above the glyph, the layout computes a `width` that can exceed `LayoutService.GlyphWidth`. The operand case takes it from elsewhere; the label case uses the larger of glyph width and label width plus twice the padding. The symbol `PlainElement` is still placed at `(width - GlyphWidth) / 2` and sized to `GlyphWidth`. Its box covers only the middle of the element, so whatever the painter draws for the symbol stops short of the container's edges, and neighbours do not meet the line. I could add separate line elements on each side of the glyph, but that adds children and hit-test targets for no gain. Instead I make the symbol span the element: `X = 0`, `Width = width`. The painter probably already centres the glyph in its box and extends the connection line to the box edges, but I still need to check that before relying on it. Height and the `LeftAxis`/`RightAxis` values stay as they are, so vertical alignment does not change.

The empty-sequence placeholder is a `PlainElement` with `Glyph.PositionLast`, two glyphs wide. I set `GraphicalElement.OverlayWithConnection` in its `RenderingAttributes` (presence with a null value) so the painter probably draws the connection line through it as well. Tests should check that symbol width equals container width when the label is wider than a glyph. They should also check that it still equals the container width when the label is narrow, that the glyph stays centred, and that hit-testing on the wider symbol box still resolves to `LadderPathPart.Self`.